The DEA Security Fusion driver's DownloadConfiguration override no longer lines up with the Driver base class contract, so the module does not build against the current driver library. It should match the base signature exactly and drop namespace imports it no longer needs, so the driver compiles and loads.

DeaSecurityFusionDriver overrides DownloadConfiguration with the return type IAsyncEnumerable<(string DataSet, IUnit Unit)>. C# rejects an override whose tuple element names differ from the base method's. The base Driver<DeaSecurityFusionApi> probably names them parent and child now, which also reads better: each pair is a parent path and a child unit. I could rename the base back instead, but the base belongs to a shared library that other drivers override, so I adapt this one override. The element types stay string and IUnit.

Renaming the elements only affects code that reads .DataSet or .Unit by name. Yields of tuple literals keep working, so I still need to check callers for those member names. The contracts.device and contracts.unit imports look unused here, so I drop them and let the build confirm that. The integration tests that drive the module through IDeviceController should show that configuration download still produces the same parent and unit pairs.